Importing CFDIs from a .zip or a folder misses files it should pick up. A zip produced by streaming tools, which leave entry sizes unknown, aborts the import. A zip whose XMLs sit inside subfolders fails, and its folder entries cause trouble too. XML or ZIP files with upper-case extensions, such as "M.XML", are ignored. The zip file also seems to stay locked after extraction. I want all of these imported the same way as plain lower-case, flat zips, both through the zip button and through the folder button. Users get these archives from many sources and can't be expected to repackage them.

Both extraction routines do the same thing: the one behind the zip button and the one that unpacks zips found while importing a folder. They walk the entries of `m_zip_original` and add up `m_xml_extencion.Size` into `m_memoriatotal` by allocating a buffer of that length. For each entry they build a destination with `rutaDentroDeCarpeta`, create the file and copy the entry across in a loop. The temporary folder is then listed with `Directory.GetFiles`, and only files whose `Extension` equals ".xml" exactly are counted and passed to `function.cargar_xml`. The folder import has the same exact checks for ".xml" and ".zip".

Each complaint has its own cause. A zip written to a non-seekable stream cannot go back and fill in sizes, so the entry reports -1. Then `new byte[m_longitud]` and `new byte[m_tamano]` both throw, the generic catch swallows the error, and nothing is imported. A folder entry such as "sub/" makes `File.Create` target a directory path. An entry such as "sub/k.xml" targets a subfolder of Temporal that doesn't exist. Even if it did, `GetFiles` only lists the top level, so the file would never be loaded. The extension checks compare case-sensitively. The zip stream is never closed after the loop, which probably keeps the archive open.

For the sizes, I'll clamp the size used in the memory tally to zero. For the copy buffer I'll use the declared size when it is positive and fall back to 4096 otherwise. The copy loop still needs a look to confirm it reads until the stream is exhausted, not once for `Size` bytes, because only then is a fixed chunk correct. For folders, I'll skip entries with `IsDirectory`. I'll write every file directly into the temporary folder under `Path.GetFileName(m_destino)`. Creating the subdirectories would be the obvious alternative, but the loading pass would then need to recurse, and it is simpler to flatten. I'll keep the `rutaDentroDeCarpeta` null check ahead of it, so entries it rejects are still skipped. Flattening means two entries with the same file name in different folders overwrite each other, which `File.Create` already does for repeated names. For case, I'll compare `Extension.ToLower()` at every ".xml" and ".zip" check in both the zip and folder paths. I'll close `m_zip_original` right after the extraction loop in both routines.

The extraction edits have to land twice, once in each extraction routine, since the routines repeat the same code. Missing one would leave folder imports behaving differently from zip imports.

Other files move in the same direction. The file browser's extension filter should also compare in lower case, so "x.PNG" matches ".png". Its test listing should then expect "B.XML" among the rows. That ordering check needs to be independent of enumeration order.

A test should build three inputs. The first is a zip written through a stream that reports `CanSeek` false, so the sizes really are unknown. The second has a "sub/" folder entry and "sub/k.xml". The third is an "M.XML" placed loose in a folder next to both zips. The test helper needs a stream overload and support for name-only folder entries. Importing the folder should save 3 CFDIs. Importing each zip afterwards should report "No se encontraron CFDIS nuevos en el .Zip". The grid should end with 3 rows. That pins down the streamed sizes, the folder flattening, the case-insensitive matching and the reuse of the zips after extraction.